The filter-building code in the forms components has noisy, redundant casts and parentheses. A cast to string is applied to values that are already strings, and there are extra wrapping parentheses. I want this tidied so it reads plainly, with no change in behaviour.

In the loop that fills filterArray, the string branch builds the KeyValuePair inside an extra pair of parentheses and wraps the cast in another. The dictionary branch casts filter_key_value.Value to string even though keyValuePairs is already typed as Dictionary<string, string>, so that value is a string at compile time. Neither adds meaning. I am keeping the cast in the string branch because filter.Value is only narrowed by the `is string` check, not by pattern binding. I am dropping only the parentheses there. Switching to `is string s` would also work, but I want to stay minimal.

Behaviour must not change. The same pairs in the same order end up in filterArray. The similar cleanup in the progress bar's aria-valuenow attribute, which drops an object cast, can be handled in the same pass. Any existing tests of the filter output should still pass unchanged. A useful test would pin down that both plain string filters and nested dictionary filters are flattened into pairs as before.